This view-model code for model evaluation and model import no longer builds against the current versions of the shared project-data and core libraries. Several enum members it relies on have been renamed, an image-reading call uses a signature that no longer matches, and a number of namespace imports point at things that are gone or unused. I want the file to compile again with its behaviour unchanged. That covers confusion-matrix counting per test and train/validation set, one-class handling, probability-map reading, and the model-import checks. Otherwise the model center cannot be built at all.

This part of the model center view model does three related jobs. It rebuilds the test and train/validation confusion matrices from the evaluated image list. It reads a probability-map image into a float array to draw contours and guide lines. It also imports an external model file after checking it with UnitFunction.isImportableModel. All of these lean on enums from the shared libraries: ImageSet for the data split, Status for native call results, ProjectType for the project kind, and ProcessType for the progress dialog. Right now the code uses the old spellings ImageSet.TEST, TRAIN and VALIDATION, Status.INF_SUCCESS, ProjectType.OCL and ProcessType.Copy. None of these resolve any more, so the file fails to build.

The cause is a naming change in those libraries, not a logic bug. The split values are now Test, Train and Validation. The success result is Status.SUCCESS, used both qualified as TalmeVo.Status and unqualified. The one-class project kind is ProjectType.OneClassLearning. The sibling view-model files for the same class are being brought in line with renames of InputDataType, JobState and TaskProcessStates, so this is part of one consistent pass. I plan to map each old member to its new counterpart one-for-one and leave every condition and count untouched. That includes the branch that treats Train and Validation together against Test, and the rule that a one-class project uses a class count of 1.

ProcessType.Copy has no direct equivalent. The nearest existing member that fits the step before import is CHECK_FILE, since the dialog at that point is shown while the file is being checked. Only the progress label changes there, and I still need to look at what text CHECK_FILE shows so users don't see something misleading. I won't add a new enum member just for this, because that would spread the work into the shared library for a display-only value.

For the probability map, the call mat.GetArray(0, 0, arr) matches a row/column overload that the Mat type in use no longer offers. I'll switch to the form that takes the array as an out parameter and fills it. That allocates a fresh array, so the preallocated one sized from mat.Total() * mat.Channels() just gets replaced. The later loop runs up to arr.Length, so it adapts to whatever length comes back. The element type still has to match the map's pixel type, which is probably a single-channel float, and that is worth confirming. I'm also dropping the ZOPENCVAPI import along with several unused ones (CyteVel.Common, the Message and Metric namespaces, the viewer control, the Card dialogs). So I need to check that Mat and ImreadModes still resolve from another import in the file rather than relying on the removed one.

The other parts of the partial class need their own renames, and nothing else in this file should change. I'll keep the import list limited to what still compiles and is referenced, so leftover names can't hide future breakage.

A test should establish that the confusion-matrix totals and per-class counts come out the same for a mixed list of Test, Train and Validation images, with Train and Validation counted together. The one-class path should be exercised both for the guide-line success branch and for classNum being 1 on import. Model import should still report the localized error when the importability check returns anything other than SUCCESS. Finally, reading a known float probability map should yield the expected values.